Several test classes each carry their own copies of the same helpers: waiting for a condition, checking whether a process is still running, and setting up and tearing down the main window. The copies behave slightly differently and keep drifting apart. The tests should share one set of helpers, so timeouts and failures behave the same everywhere and a fix only has to be made once.

This test class has its own private WaitFor(condition, milliseconds). It polls every 50 ms until the deadline and returns a bool, and each caller wraps it in Assert.True with its own timeout, 20000 ms for the record file and 10000 ms for the process exit. The class also has its own IsRunning(pid). The window test classes keep similar private plumbing, and the shared TestData class is the natural home for all of it. That class is gaining a WaitFor(done, seconds = 20) that asserts "timed out" itself and pumps Application.DoEvents while it waits, plus a Running(pid) with the same try/catch on ArgumentException. So I import TestData statically, call WaitFor(() => File.Exists(record)) and WaitFor(() => !Running(pid)), and delete the local copies.

Three behaviours change. The exit wait now uses the default 20 seconds, up from 10, which only allows more time. And DoEvents now runs during the waits, which poll every 10 ms rather than every 50 ms. That should be harmless here, though it may let pending messages for the container get processed; I'd keep an eye on it. The finally block still calls Running to kill a leftover process before it deletes the directory. The test should still show that the arguments reach the child unchanged and that Close ends that child.